When an asynchronous web service call fails and the caller gave no onFailure, the failure always goes to HandleError. An application cannot supply one default failure handler for such calls. It should be able to, and HandleError should be used only when it hasn't.

Today BeginInvoke runs its callbacks on the UI thread. When a call fails, it calls onFailure if the caller passed one, and otherwise goes straight to HandleError. That makes HandleError the only fallback. An application that wants to treat unhandled failures its own way, such as showing them in its own UI or logging them, has to pass onFailure to every Invoke. I plan to add a public event, FailedCallback, of type WebServiceFailedEventHandler. It sits between the two: onFailure still wins, then FailedCallback if anyone has subscribed, then HandleError. An event suits this because the signature already exists and callers can attach a handler without subclassing. I also need to update the doc comment on BeginInvoke to describe the new order.

There is an edge case. With several subscribers, all of them run and HandleError does not. I won't add thread-safety for the null check, since the failure path already runs on the UI thread. Tests should cover three things: onFailure takes priority over FailedCallback, a subscribed FailedCallback receives the error instead of HandleError, and HandleError still runs when nothing is subscribed.